When the asset bundle file is missing next to the plug-in, loading the temporal storm assets throws a NullReferenceException and takes down plug-in startup. Instead, loading should finish quietly, leave the assets empty and log each missing one, so the game keeps running.

Right now the loader calls AssetBundle.LoadFromFile(bundlePath) and then, right away, calls LoadAsset on the result for thunderlordRoarAura, airborneRustParticles and temporalInstabilityNetworkPrefab. If the bundle file is not there, LoadFromFile returns null. The first LoadAsset call then throws before anything reaches the null checks that come after it. Those checks already handle a missing asset, starting with the one on thunderlordRoarAura, so they can also cover a missing bundle. Using a null-conditional on assetBundle leaves each field null, and the existing checks then log each one. I prefer this to an early return with its own error message: it keeps a single reporting path and changes very little.

The test should take the bundle out of AssetBundle.Files under Keys.AssetBundleName and clear the static fields. It then calls TemporalStormAssets.Load() and checks that AirborneRustParticles comes back null with no exception. Afterwards it must put back both the bundle and the field values it had before, so later tests still find the loaded assets.